Across the combat hit and effect scripts, spawning prefabs with Instantiate still carries redundant casts to GameObject, either "as GameObject" or "(GameObject)". We want these cleaned up so the spawn code reads plainly, with no change to behaviour.

In the BTaldenixHit code that spawns the "texiao/yanshizhadan" effect, GameObject.Instantiate<GameObject> is called with the loaded prefab, a position and the rotation cc. It is then followed by "as GameObject". The generic overload already returns GameObject, so the cast does nothing. Dropping it leaves the parenting to Bip01_Spine1.parent and the local position and rotation resets as they are.

The same pattern shows up in FjHit, GarrovelHit, BianfuHit, GouHit, FenggongziEffect and other spawn sites. There, a GameObject argument probably resolves to the generic Instantiate, so removing either cast form keeps the type the same. The redundant float casts on Random.Range in the FjHit drop code go too, since int-times-float is already a float and an int converts implicitly to a float Vector3 argument.

I am not adding null checks. A failed Resources.Load is out of scope. The thing to confirm is that everything compiles and that the spawned effects still attach and position the same way.